When an animation callback is registered on a game object that already has the animation event delegate component, the callback is never registered, so it silently never fires. Every registration should take effect, whether or not the component existed beforehand.

Right now the method in AnimationUtil looks up an AnimationEventDelegate on the game object and calls setCallBackFunction only inside the branch that adds a new component. On the second registration for the same object, whether for another clip or the same clip, the component already exists. That branch is skipped and the callback is dropped. The clip event is still added further down, so the event fires with no callback behind it. I'll fetch the existing component, add one only when it is null, and call setCallBackFunction in both cases. I'd rather do that than remove an existing delegate and add a fresh one, which would probably drop callbacks that other clips already registered.

How setCallBackFunction treats a clip name that is already registered, whether it replaces or appends, still needs a look. The existing comment notes that each call adds another clip event, and that stays as it is. A test should register callbacks for two different clips on one object and check that both fire.